When the GL folio import uploads invoice XML files, each upload goes into a folder named from the date and time. That time uses a 12-hour clock, so uploads twelve hours apart on the same day, such as 09:15:00 and 21:15:00, land in the same folder. Files with the same name can then overwrite earlier uploads. Each upload should get its own folder.

When the user picks files and confirms the dialog, the screen builds a relative folder name. It is "GLFolio" followed by DateTime.Now formatted as "yyyyMMdd_hhmmss", and the chosen files are uploaded there through Ice.Lib.FileTransfer. The comment above that line says outright that "hh" is a 12-hour clock. Because of that, a morning upload and an evening upload twelve hours apart share a folder, which defeats the point of a per-upload folder. The fix is to use "HH", the 24-hour hour, so the name is unique down to the second within a day. I keep the name's shape otherwise, because other code probably resolves files relative to this folder. Two uploads within the same second still collide, which is the same as today. The comment needs rewording so it no longer describes the bug. I'm also dropping the unused Ice.BO and Epicor.ServiceModel.Utilities usings while I'm here.

A test should pin down that 09:15:00 and 21:15:00 on the same date give different folder names. That probably needs the clock to be injectable, or the name-building pulled out somewhere a test can reach it.